When a delivery order is paid, every payment row is turned into a financial entry through `addForma`, and the payment form and payment condition codes are forced into plain `int` at each of those calls. The forced conversion adds nothing and can get in the way: it hides whatever type those columns really hold and probably fails if a value comes through empty. The entry should receive the codes as the payment row holds them, in all paths (with a cheque, without one, and for non-cheque forms), so that recording the payment behaves the same as before.

In the payment loop of the delivery order, each row of `bsPgto.Tab` becomes a call to `_lancamentoFinaceiro.addForma`. There are four such calls. One passes `objPagamento.ListaCheques[i]` when `i < objPagamento.ListaCheques.Count`. One covers the cheque case where no cheque is left in the list. One is the other branch of that outer check, and one is the final `else` for the remaining forms. Every call casts `CODFORMA` and `CODCOND` with `(int)`. `CODADMINISTRADORA` goes through `((ConvertValue)...).ToInt()`, and the value fields `VLRFORMAPGTO` and `VLRUSUARIO` pass straight through.

The explicit casts are the problem. If those columns are already `int`, the cast is noise. If they are nullable, the cast probably throws the moment a row carries no code, and that turns a data issue into a crash in the middle of recording the payment. I would rather hand the values to `addForma` as they are and let its parameter types decide. That only compiles if an implicit conversion exists or if `addForma` has an overload that takes the column's actual type. I still need to look at the `addForma` signatures and at the generated types of `CODFORMA` and `CODCOND` to confirm which overload the compiler now picks. I also need to confirm the chosen overload does the same thing as before, including the variant that takes a cheque and `out msgErro`.

I considered routing these two codes through `ConvertValue(...).ToInt()` the way `CODADMINISTRADORA` is handled. That would keep a silent conversion to `int`, and it would probably turn a missing code into some default value rather than letting the financial layer see it, so I am not doing it. `CODADMINISTRADORA` keeps its current conversion. That column is optional by nature, and its handling is outside this change. The literal `0` argument and the `out msgErro` plumbing stay the same in all four calls. The calls must pass the codes identically, so that the cheque and non-cheque paths cannot drift apart.

A test should run a delivery payment through each branch: a cheque form with enough cheques in `ListaCheques`, one with fewer cheques than rows, and a non-cheque form. It should check that the financial entry records the same form and condition codes as the payment rows. If the columns can be null, another case should pin down what happens for a row missing `CODCOND`, so it is clear whether `addForma` reports that through `msgErro` or some other way.